When an occupational-medicine institution (MedicinaRadaUstanova) is edited and saved, but the record no longer exists in the database (for example, it was deleted elsewhere), saving crashes with a null reference. Instead, the user should see the standard save-error message and nothing should be written.

In edit mode, the save path opens a ZalnotecDataContext and looks up the institution by selUstanova.Id with FirstOrDefault. It then assigns Naziv and the other fields straight onto mUstanova. If the row is gone, or the id no longer matches anything, FirstOrDefault returns null and the first assignment throws a NullReferenceException. That probably surfaces as an unhandled crash, or at best as a confusing generic error.

I'll check mUstanova for null right after the lookup. On null, I'll show XtraMessageBox with the existing databaseSaveError text and generalErrorTitle, which matches the error dialogs elsewhere, then return. Returning inside the using block still disposes the context, and no SubmitChanges runs. I'm not switching to First and catching the exception, because the explicit check is clearer. The dialog probably stays open, so the user can cancel. A test should edit a record that was deleted after it was selected, then confirm that the error dialog appears and that no exception is thrown.